The float parsing and formatting calls across the game scripts, including the performance average in GUIScreenUser, spell out System.Globalization.CultureInfo in full every time. That is noisy and inconsistent. Make them read cleanly without changing behaviour. Tests should confirm that numbers still use dot decimals when the device uses a comma locale.

In GUIScreenUser the average-performance loop parses each entry of singlePerformance with float.Parse and the invariant culture, which is correct. The culture is fully qualified inline, though, and the same long form repeats in GameManager, GUIScreenRace, GUIScreenTournament and GUIScreenTournamentLadder. I want to import System.Globalization next to the other usings and refer to CultureInfo.InvariantCulture directly. I prefer that to a shared wrapper for parsing, since the call sites stay plain framework calls and behaviour is exactly the same. The import sits above the platform-conditional DG.DeInspektor block and leaves it alone. I still need to check that the new namespace import causes no type-name clash in each file.

Since nothing functional changes here, a test should pin down that culture handling still holds. Under a comma-decimal culture, the tournament race should store its time string without a comma, and that string should parse back with the invariant culture. The options test already switches to de-DE by hand, and it can share the same setup helper.